The FMP5x device model sources have accumulated using directives for BrinoLin namespaces they no longer reference, and some imports are ambiguous inside the ZenbeFen.Components.BrinoLin namespace. The imports should be cleaned up so the build stays warning-free and unambiguous, while the files' behaviour stays unchanged.

This file imports two namespaces it probably does not use: BrinoLin.Extension.Frameworks.DataObjects.Device and BrinoLin.Extension.Frameworks.EDDDataObjects.Framework. The types the file needs appear to come from the remaining imports: DataObjects.Framework, DataObjects.DataObjects, ProtocolSpecific.HART, EDDDataObjects.DataObjects, and the DeviceApplicationModuleBuilder interfaces. I still need to check that nothing in the file body resolves through the two dropped namespaces, for example extension methods or attribute types. Removing an import that is actually used would fail to compile or change which type a name resolves to.

The same cleanup runs across the sibling files in this model. Some of those files place their using directives inside the ZenbeFen.Components.BrinoLin... namespace. There the bare name BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin, so those imports need the global:: prefix. This file keeps its usings outside the namespace, so plain names are fine here. The check that matters is a clean build with no new errors and no remaining unused-using warnings.